Two problems show up in the KRA registration form's entry lists. In the unsaved-drafts list, deleting one draft and then another from the same list often reads the wrong row: the wrong application number and creator, or none at all. Later deletes should each remove exactly the draft that was clicked. In the edit list, a draft that is also in the database should appear once. When two such entries sit next to each other, the merged list does not reliably show each one once. Both lists need to stay correct through repeated deletes and adjacent duplicates.

The row-deleting handler in the registration form reads the drafts XML file into a DataSet. It then turns the grid's RowID key into a table index by subtracting one, so RowID 3 reads the row at index 2. That only holds while the file is untouched. Each delete takes a row out of the file, but the remaining rows keep their RowID values, so every later row moves up one position. On the next delete from the same list, RowID minus one points at the wrong row, or past the end. The application number and creator are then read from that wrong row, and the check that only the creator may delete works on bad data. I will stop deriving a position from the key's value and instead find the row whose RowID column equals the key, then take its index in the table. Renumbering RowIDs after each delete would also work, but it changes what the grid has already been given as keys. Looking the row up is local and keeps the key stable. The RowID string itself is still what gets passed to Delete_Row_XML.

The merge in the edit list has a similar index problem. When a row whose BindWith is "P" is removed with RemoveAt(R1), the loop carries on as if nothing had moved. The next row slides into R1 and is probably skipped, or it gets compared in the wrong place. That bites when two rows present in both the database and the drafts are adjacent. After removing, I will step R1 back one and break out of the inner pass, so the shifted row is looked at again. The other branch, which handles R2 being "P", still needs a look for the same pattern. I am leaving it alone unless a test shows a problem there.

For tests, one list should receive several unsaved drafts. I will delete them in the order 0, 3, 1 without rebinding. That order covers deleting the first row, then the last, then a middle one after the rows have shifted. After each delete, that draft's file should be gone. At the end, only the third draft should remain, both in the list and on disk.

The existing merge test gains a second "both" entry placed right after the first. Each of the four numbers should then appear exactly once.